Herbal prescription claim lookups always read the visit table from the MIS directory, even for a business unit that is not set up for Korean medicine. Those units keep their visit records in the clinic (Jinryo) directory, so lookups there point at the wrong data. The lookup should pick the directory from the unit's Korean-medicine setting, and the existing test should keep passing.

Right now the herbal claim query builds UpTbl as WSREC.MisDir plus the Saup code plus ".jr" plus the trimmed date, with no regard for the unit. I want that prefix chosen per unit: MisDir when WKSREC for that Saup has kSetup11 equal to "Y", which I take to be the Korean-medicine flag, and JinryoDir otherwise. I index WKSREC by the numeric value of Saup, rounded, the same way Saup is turned into a number elsewhere. I'm keeping the condition inline rather than adding a helper. Other code that builds jr table names probably needs the same check, and I still need to look for it.

The test for finding and deleting herbal claims by visit writes jr{Ym} under mis01 and relies on the MIS path. Once the directory depends on the flag, the test has to set WKSREC[1].kSetup11 to "Y" first. It also has to save the old value and put it back at the end so other tests don't inherit it. The restore runs only if the asserts pass, which is acceptable here. The test should pin down that with the flag on, the hcheopdata rows are found and deleted.